The HelloCharts bindings register their classes under the Java package path "cyrivik/lib/hellocharts/...". The library's real classes live under "lecho/lib/hellocharts/...". Class and method lookups for BubbleChartData and the other bound types therefore fail at run time. The bindings need to point at the correct Java package so these types can be used from C#.

BubbleChartData is registered with DoNotGenerateAcw, so it binds to an existing Java class rather than generating one. Both its Register attribute and its XAPeerMembers name say "cyrivik/lib/hellocharts/model/BubbleChartData". The class's own comments note that the JNI name must match the Java class exactly or handle lookups fail. Method signatures elsewhere in the bindings already refer to "Llecho/lib/hellocharts/model/...", so the wrong package segment is in the class names. I'm correcting it to "lecho" in both places. The Register name and the _members name have to agree, because _members is what resolves class_ref and the method IDs. Fixing only one would leave the two out of step.

The same mistake appears in ComboLineColumnChartData and in the formatters such as SimpleLineChartValueFormatter and SimplePieChartValueFormatter. Those need the same rename, including the Metadata.xml XPath comments, so the whole binding is consistent. I still need to check the remaining bound types for "cyrivik". I'm also dropping the redundant using of NorriLio.HelloCharts.Models, since the file is already in that namespace. A test should construct or obtain each bound type and call a member, confirming the class and method lookups succeed.